The vector formatting used in console output (positions, rotations, pin locations) lives as a private helper inside the Commands class, so other parts of the tooling that print coordinates either cannot use it or end up formatting vectors their own way. The result is inconsistent, culture-dependent output across files. Make that invariant, two-decimal "(x, y, z)" formatting available wherever we log a vector, so that every place printing a position reads the same and can be compared or grepped reliably. The printed output of the existing commands should not change.

Right now Commands has a private static `Show(Vector3)` that formats a vector with `FormattableString.Invariant` and the pattern `0.##` for each component, wrapped in parentheses and separated by commas. Several methods here call it: `Spawn` when it reports the spawned prefab, the object listing that prints each ZDO's position, `Hit` when it names its target, `Map` for each minimap pin, and `Tree` for a node's local rotation in Euler angles. Because it is private, nothing outside this class can use it, and other code that wants to print a vector probably either copies it or leans on Unity's default `ToString`, which uses a different precision and formatting.

What I want is one shared helper. There is already a `Utils` class in use here, since `Hit` calls `Utils.GetPrefabName`, so it makes sense to put `Show` there as a public static and have every call site in Commands use `Utils.Show`. I could make the method internal inside Commands and have other classes call `Commands.Show`, but that would tie unrelated code to the command dispatcher for a formatting concern. Putting it in Utils keeps Commands about commands. An extension method on Vector3 would also work, but calling it through Utils fits the style the class already uses for `GetPrefabName`. I still need to check whether that `Utils` is our own class or a game type. If it is the game's, the helper needs a home of ours under a name that does not clash.

For edge cases, the body has to stay exactly the same, using the invariant culture and `0.##`. That keeps output byte-identical, and on a machine whose locale uses a comma as the decimal separator the commas between components stay unambiguous. Rotation angles from `eulerAngles` pass through the same path, so they keep their current look. NaN or infinite components format the way they do today. I am not changing `node.localScale` in `Tree`, which still goes through Unity's own formatting. That line keeps its current mixed output, which is out of scope here.

Besides moving the method, I should look through the other files for ad hoc vector formatting and point them at the shared helper, since that is the reason for making it reachable at all. Nothing else in Commands needs to change. The `Position` parser stays where it is, because it is specific to parsing command words.

A test should pin down the exact string for a vector with fractional components, for example that values round to at most two decimals and drop trailing zeros. It should run under a non-English culture such as one with comma decimals and confirm the output still uses dots. Ideally it also checks that a command's log line, such as a pin listing, is unchanged from before.